The pets tests check that claiming one complete collection set pays its reward. Nothing checks the pet board's "complete" sign. One full set should leave the sign hidden. With every item of the pet's collection held, reopening the collection screen should show it on that pet's board. Without a test, a regression in the sign could go unnoticed.

Today J33_CompleteCollectionSetGivesItsReward marks the Chick's (pet "101") first set as held. It opens "ItemCollection" and clicks the ButtonItemCollectionReward for petID Chick and collectionNum 0. It then checks the cash, Me.cash and the "X5" text on the CollectionRewardNotice. It never looks at the ItemBoard's completeSign. I will extend this test instead of writing a new one, because its state, with one set held, is exactly the "not yet whole" case.

Right after opening the screen, I will assert that the Chick board's completeSign.renderer is disabled. After the reward checks, I will loop over every set in DiscoPandaGamePlatform.petGambleCollectionInfo["101"]. For each item I will set item.count to 1 and the player's CollectionItems entry to 1, keeping the client and server-side views consistent as the first set already does. Then I reopen "ItemCollection" and assert that the sign is enabled. Reopening matters because the board probably decides the sign's state when the screen is built. Finding the board by petID will be needed twice, so I will add a small static helper for it. I will add a comment above the test to describe both checks.